The Application and MVVM test hosts each keep a private copy of the same do-nothing IPerformanceMonitoring double, and the views host registers that service through a generic no-op. Every test host should use one shared test implementation, so the doubles cannot drift apart.

Right now this Application test host registers a private NoPerformanceMonitoring class for IPerformanceMonitoring. Its StartTracking overloads return the action name, and its StopTracking does nothing. The MVVM host has an identical private copy. GatewayFixture already holds the same behaviour in TestPerformanceMonitoring, but that class is private. ViewsHost adds IPerformanceMonitoring to the set of platform interfaces it fills with NoOp.Create. A generic no-op probably does not hand back a usable trace object, and the gateway's calls pass through the tracking wrapper, so that service needs a real pass-through.

I'll make GatewayFixture.TestPerformanceMonitoring internal and point this host's registration at it. I'll delete the local class, and the MVVM host gets the same two edits. A new shared file would only add another copy, so I'll reuse the fixture's class instead. In ViewsHost I'll take IPerformanceMonitoring out of the NoOp list and register the fixture class with TryAddSingleton, so any registration already made still takes precedence. There is no behaviour to pin down in a new test. The existing suites need to keep passing with the shared double.